When an item asks for its parent folder to be refreshed, the folder metadata request only reads the local cache. The folder's contents are never fetched fresh, so callers that ask for a refresh keep getting stale listings. A refresh should bypass the cache and get current metadata.

Inside the `if (item.RefreshFolder)` branch, the code builds a `FolderMetaDataRequest` for `item.ParentWebPath`. The cache option comes from a ternary on `item.RefreshFolder`, and that ternary picks `CacheUsageOptions.CacheOnly` when the flag is true. The comment above it even says this branch always uses CacheOnly. The two outcomes are swapped. A request to refresh ends up reading only the cache, which is the opposite of what a refresh means.

The smallest fix is to swap the ternary arms so that true maps to `DoNotCheckCache`, and to correct the comment to match. I could drop the ternary, since the flag is always true in this branch. Keeping it makes the intent clear and matches the outer check, so I'll leave it. The depth stays `SingleLevel`, and the processing through `FolderInfoRequestProcessor` is unchanged. A test should check that an item with RefreshFolder set produces a folder request whose cache option is `DoNotCheckCache`.